The device overview now polls several services (disk, memory, system status) at the same time, and each request asks the target manager for a client by device IP and connection type. When these requests overlap, lookup and creation of the cached client is not safe: two callers can both miss the cache and both try to register a client, which throws or leaves the cache in a bad state. The wanted result is that concurrent callers for the same IP and connection type always get one shared client, and nothing fails because of the overlap.

The lookup method returns null for a blank IP. Otherwise it builds a virtual IP by adding ".1.1" and looks it up in `_clientDic`, a plain `Dictionary` of per-type dictionaries. If there is no client for the requested `ConnectionType`, it maps TcpClient and Ethernet to TCP and UdpClient to UDP, throws `ArgumentOutOfRangeException` for anything else, then wraps a new `AcpClient` in a `ClientProxy` and caches it. None of this is synchronised. With the overview firing disk, memory and system calls in parallel, two threads can both fail `TryGetValue` and both call `Add`. That throws on the duplicate key, can corrupt the dictionary's internal state, and can open a second native client for the same device.

I'll put the whole check-and-create sequence, both the outer and inner dictionary, under a single `lock (_clientDic)` and return the client from inside it. A `ConcurrentDictionary` is the obvious alternative, but `GetOrAdd` may run its factory more than once under contention. That would still create extra native clients unless I add `Lazy` wrappers, and I would need two nested concurrent maps. The lock is simpler, and creating a client is rare compared with reusing one. The blank-IP check stays outside the lock. An unsupported type still throws inside the lock, and the lock is released as the exception leaves. It may leave an empty inner dictionary for that IP, which is harmless.

Anything else that reads or changes `_clientDic`, the removal region in particular, probably needs the same lock. I still need to check that. A test should call the method from many tasks at once for the same IP and type, expect one and the same instance with no exception, expect different types on one IP to get distinct clients, and expect an unsupported type to throw without breaking later calls.